The barcode print path can leave the "write to electronic journal" flag set. It stays set after page-mode barcode printing returns early, and after a receipt barcode print that throws. Later output can then be journaled by mistake. Separately, an asynchronous print that fails can leave the printer lock count raised. The flag should always be cleared when the barcode call ends, and a failed async request should not leak a lock count.

The barcode method sets `m_IsWriteToEJ = true` near its start and only clears it at the very end of the normal path. The page-mode branch returns right after `ExecutePageModePrintBarcode`, and its comment already admits the flag is left set there. Any exception during the receipt path also skips the reset. I'll wrap the body, from the station and symbology setup through the end, in try/finally and move the reset into the finally block. That covers early returns and exceptions together. Adding a reset before each `return` would miss the exception case and break again whenever someone adds a new exit. The finally sits inside the existing outer block, so the lock scope is unchanged.

In the other method, the catch block rethrows without undoing the lock increment taken for async requests. I'll decrement only when `bAsync` is true and `m_PrinterLock.TestLock(this)` reports `PRINTER_LOCK_SELF`, so I never release a lock this instance doesn't hold. The existing finally there still needs a look to make sure it doesn't decrement again. Tests should check that the flag is false after page-mode printing, after a forced exception in receipt barcode printing, and that the lock count is restored after a failing async call.